Overriding a menu prompt at runtime with a combined "MainPrompt|value" setting does not work. The prompt is not updated correctly, and a mixed set of settings can make the settings change fail outright. Separately, a menu with no main prompt, or with no final error prompt configured, can fail when it builds its retry prompt or reaches the final error step. Prompt overrides should land under the right prompt name alongside ordinary settings. Menus that lack these prompts should still play what they do have and follow their configured error route, so IVR trees can be customised per call without breaking.

Today `ChangeIvrTreeSettings` iterates over `newIvrTreeConfig`. Inside that loop, for every ordinary setting that gets past the earlier dynamic-value check, it calls `IvrHelper.GetAndRemovePrompts(newIvrTreeConfig)` and walks the result. That inner body never uses the extracted prompt entry. It compares and stores `newTreeConfig.Key` and `newTreeConfig.Value`, which belong to the outer setting being processed. So a non-prompt setting can be written into `IvrTreePrompts` under its own name, and the actual prompt override is dropped. Going by the comment, `GetAndRemovePrompts` removes the combined entries from the dictionary. Removing entries from a dictionary while the outer foreach is enumerating it is probably what makes the whole change blow up with an enumeration exception.

The clean fix is to pull prompt handling out of the per-setting loop and run it once, before the main loop. The body then works on `extraPromptConfig.Key` and `extraPromptConfig.Value`. I also materialise the result with `ToList()`. If `GetAndRemovePrompts` yields lazily while mutating the dictionary, that separates the mutation from the enumeration. After this pass the combined "MainPrompt|value" entries are gone, so the ordinary settings loop never sees them. It cannot warn about them as unknown or dynamic settings either. The `continue` in the equal-value branch now skips only that prompt, which matches the intent. I could keep the extraction inside the outer loop and just fix the variable names, but that still mutates the collection mid-enumeration and redoes the work for every setting. Doing it once up front is simpler and correct.

The second problem is null prompts. `ConactenatePrompts` clears `pb`, then appends `prompt1` and copies its `Id`. A menu with no main prompt passes null there and fails. When `prompt1` is null, the sensible result is `prompt2` alone, taking `prompt2`'s Id. There is no leading part to separate, so there is no break. The doc comment should say this. I am not adding a guard for a null `prompt2`. The callers are about help and retry prompts, and I have no evidence that side can be missing, so I leave that path as it is.

In the final-error branch of the menu, `errorPrompt` is dereferenced for the `MenuPlayFinalErrorPromptStart` event and passed to `SpeakAsync`. Its end-event continuation reads `errorPrompt.Id` again. When no final error prompt is configured, `errorPrompt` is probably null, and this throws instead of following the error route. I guard both the start event and the speak-and-await step on `errorPrompt != null`. With no prompt, no start or end progress events fire, which is honest because nothing played. Execution then falls through to the existing `recognitionException` check, so the configured error routing still applies. The try block between the two steps stays untouched.

Edge cases to keep in mind: a prompt override equal to the current value is logged at debug level and ignored. An override for a prompt not in the defaults is added with an info log, as the existing wording intends. A settings dictionary holding only combined prompt entries should leave the main loop with nothing to do. Nothing outside this file needs to change. It is still worth a look at `GetAndRemovePrompts` to confirm it returns keys already split at the first pipe, so that `extraPromptConfig.Key` is the bare prompt name.

Tests should cover several things. A settings change mixing ordinary keys with a "MainPrompt|value" entry completes without exceptions. The prompt is stored under the prompt name with the override value, and no ordinary setting appears in `IvrTreePrompts`. Equal values leave the prompt unchanged, and unknown prompts are added. Concatenating with a null first prompt yields the second prompt's content and Id. A menu hitting final error with no error prompt reaches its error route without emitting the final-error-prompt start or end events.